The updater's host-process check, which turns the host's state into exit codes for the updater, sits at the bottom of the main form's file even though it is unrelated to the form. It should move out of that file. Its exit codes must not change, because the updater relies on them.

Today the `DesktopUpdateControl` class sits at the end of the `Form1` file. Its `RunAsync` method calls `HostProcessChannel.CallAsync`, sending `BeginUpdate` on exit and `State` otherwise, with a 5000 ms cancellation timeout. It returns 13 when pinging a host that is not closing. It returns 10 when the host is busy, or when an exit was requested and the host is not prepared. Otherwise it returns 11 if the host is active and 12 if idle. IOException, OperationCanceledException and UnauthorizedAccessException also map to 10. None of this needs the form, and the form is filling up with host-process state and `SendHostCommandAsync`. So I am taking the class out of the file instead of growing the form further.

The updater probably treats these numbers as a fixed protocol. Wherever the logic lands, the mapping, the 5000 ms timeout and the caught exception types have to stay exactly as they are. Unlike `SendHostCommandAsync`, it does not catch Win32Exception, and I am not changing that here. Every place that dispatches to `RunAsync`, probably the startup argument handling, still needs a look so it keeps resolving. A test should cover the ping-not-closing case, busy, exit-unprepared, active, idle, and an unreachable host giving 10.